Search can only be narrowed to personal documents, correspondence, recordings, fact sheets, quick tips, VIPs and FAQs. Users also need to search advances and expenses, airlines, hotels, routes, transport, vouchers, requests and photos. Selecting "all", or starting from everything and deselecting one, should cover these categories too. The saved choice should hand them to the knowledge centre alongside the existing ones, so results aren't silently missing.

The theory SearchCategoriesMarkAllAndSplitTheChoice pins down how taps on search categories become the "all" flag and how the saved choice splits into backend and knowledge-centre lists. Today, starting from no taps, or tapping the same backend category twice, gives all true with the backend list "PersonalDocuments,Correspondence,Recordings" and the knowledge-centre list "FactSheets,QuickTips,Vips,Faqs". Tapping Faqs drops only Faqs. The new categories (AdvancesExpenses, Airlines, Hotels, Routes, Transport, Vouchers, Requests, Photo) belong on the knowledge-centre side. So the expected knowledge-centre strings must list them, in enum order ahead of FactSheets, wherever the full set is expected. The backend list stays as it is.

The cases where only "All" is tapped (empty lists) and where All is followed by Recordings and Vips (just those two) keep their expectations. This shows that explicit picks still narrow the choice, and the new entries only appear when the choice starts from the whole set. The order in the joined string matters, so the enum declaration order and however the view model enumerates the knowledge-centre categories probably need a look to confirm they line up. The split logic probably needs to treat every non-backend category as knowledge centre, not a hard-coded four. Image and icon converters for these categories, such as Photo and Airlines, are being covered alongside.